Copying camera and shading parameters into a layout from a layout with fewer panes crashes. An example is copying from a one-pane layout into a four-pane layout. Panes that have a matching id in the source should take its settings, and the other panes should keep their own settings instead of throwing.

CopyParams loops over this layout's _viewports and calls layout.GetViewport with each id. It ignores the boolean that call returns and then reads viewportOrigin.GetSettings(). When the source has no pane with that id, viewportOrigin is null and the first dereference throws. The doc comment even states the restriction. Switching from a one-pane layout to a four-pane one hits this, because panes 1 through 3 have no counterpart in the source.

GetViewport already reports whether it found the pane, so I'll check its return value and skip the pane when it's false. That keeps the panes the source does have copying as before. The other option is to reset unmatched panes to some default, but that would discard settings the user already had, so leaving them alone is better. I'll update the doc comment to match. A test should build a FourPanesLayout and a OnePaneLayout, call CopyParams from the one-pane layout without throwing, and check that pane 0 comes out with the expected view type.